Two enemy behaviours have no test coverage. A guard who is chasing the player should, once the chase runs long, call out to summon allies. The call should mark the player's position, carry the right range and alert flags, and put the caller's voice on cooldown. The huntress should be able to switch from her sword to her crossbow, shoot from a distance while in that form, and get her sword moves back, ready to use, when she switches again. Both behaviours are easy to break without anyone noticing, so each needs a test that pins it down.

The guard section of the suite already covers spotting and greeting. For example, one check confirms that a guard's Greeted buffer names the sentry. Nothing yet checks what happens after a guard settles into pursuit. The huntress's sword-to-crossbow change has no coverage at all. I'm adding one test after the J23 greeting test and one at the end of the J26 block. Both rely on the Harness and Example scene helpers, which is why the scenes are also gaining a way to build a huntress: a guard with a sword loadout, a crossbow loadout and her combat controller.

For the call-out, I boot the level, get a guard to acquire the player by walking right, and wait for TargetData. The spotting lines probably keep the guard's voice busy, so I end the Threat_Detected and Begin_Pursuit events through the FMOD stub, the way the sound would end on its own. I don't want to rely on wall-clock timing for that. The call-out presumably needs a sustained, full-speed chase. To get one, the test teleports the player so the gap stays between 9 and 13 units. If the jump would land beyond 19 units on x, it goes to the other side of the guard instead, so the player stays inside the level.

The hard part is telling the call-out apart from the notification the guard makes when it spots the player. The note I'm working from says a sighting marks where the guard stood and a call-out marks where the target is. So I look for a SoundNotification with an owner whose LastKnownLocation is within 1 unit of the player's current x. Once I find it, the test pins down the rest: Target is the player, Range is 20, and Flags is exactly SUSPICIOUS | ALERT. The caller's VoiceCooldown should fall between 2.9 and 6. That window is loose on purpose, because the cooldown is probably rolled at random. The call should live 1.5 s. One frame has already passed when I check, so I accept a CooldownData whose Duration is above 1.45 and at most 1.5, not exactly 1.5.

For the huntress, I build her at x = -3 and let three frames run. Then I call ChangeLoadout directly, which is what the Outro state's behaviour calls when her change of form ends. Driving the animator through that state would add flakiness for no benefit. After the switch, m_CombatDistance should be 10. Rather than wait for her sight to pick up the player, I set TargetData myself, with the player 9 units away. I then wait for AttackCooldown, which shows that she has chosen an attack.

Her AttackData buffer should then hold a single move: the crossbow bolt that her controller adds, on BASICATTACK, with a maxDistance of 50. The controller rolls its cooldown in [0.5, 2). Since a frame or so may have elapsed, I check the range 0.45 to 2. Calling ChangeLoadout again should bring back the sword's two moves, with maxDistances of 1 and 2.5 in that order. Both cooldowns should be 0, so a leftover crossbow cooldown can't carry over and slow her sword.

Some edge cases need care. Both tests have frame limits (900 and 1200 frames for the guard, 60 for the huntress), so a regression makes the test fail rather than hang. The Single lookup for the caller assumes that only one Enemy owns that entity. In the scene helper, the controller's ability arrays are set empty so that the crossbow bolt is the only move I'm checking.